The `splitQuotedString` helper takes a `splitChar` argument, but it always splits on commas and never uses the separator it is given. Any caller that passes a different delimiter, such as a semicolon or a space, gets wrong fields back. It should split on whatever character the caller passes, and it should still keep text inside double quotes together as one piece.

Right now `splitQuotedString` splits the source on double quotes first. It then walks the pieces, and an even-numbered index means the piece lies outside the quotes. On those pieces it trims one trailing comma (unless the piece is the last one), trims one leading comma, and splits the rest with `str.Split(',')`. The `splitChar` parameter is never read. The helper therefore works by accident when callers pass ',' and silently gives bad results for any other separator. The header comment and the inner comment also say "commas", which hides the gap.

The fix is to use `splitChar` in all three places: the `EndsWith` check, the `StartsWith` check and the `Split` call. Both string checks take a string, so I'll pass `splitChar.ToString()`. The trimming and index logic stays exactly as it is, so comma callers behave the same as before. I'll update the comments to match. I'll leave the local name `splitByCommas` alone because it does no harm. A test should split a semicolon-delimited line that contains a quoted segment with semicolons inside it, and check that the quoted part stays whole. It should also check that a comma input still splits the same way as before.